Double-clicking in the region tree misbehaves. In the regions dialog and in the explorer window, a double-click with no node selected throws. In the dialog, a double-click after the new-region name fails validation still closes the dialog with OK. In the explorer, going to a top-level region whose line no longer exists also fails. Double-clicks should do nothing harmful in these cases, and the dialog should stay open when validation fails.

In the regions dialog, _regionTree_DoubleClick reads _regionTree.SelectedNode.ForeColor without checking for null, so a double-click with nothing selected throws. When the node is usable, the handler calls buttonOK_Click and then unconditionally sets DialogResult to OK and closes. That overrides the validation: buttonOK_Click reports "Cannot be zero length" for an empty new-region name and probably leaves DialogResult at None. I'll add a null guard to the condition, and close only when DialogResult isn't None after buttonOK_Click, so the OK button's own decision stands. I prefer this to copying the validation into the double-click path. The explorer's double-click handler casts SelectedNode.Tag without a null check, so it needs the same guard. Its GoToRegion fallback expands the outline at lineList[thisIndex - 1], which fails when thisIndex is 0, so that loop should break there.

In the dialog test, I'll clear the selection, raise OnDoubleClick, and assert that nothing is thrown. Then, after the empty-name validation error, I'll raise it again and assert DialogResult is None before typing "Moved" and finishing. The existing expected text must stay the same. The explorer test covers a null-selection double-click and a top-level region whose buffer was cleared before the tree was rebuilt; there, TopLine should be 1.